Terrain and decoration generation reuses the path-grade limit and the maximum fog bubble radius for numbers that have nothing to do with slopes or fog. Examples are rock heights, doorway prop placement, room border blending, trunk and bush colours, mountain chain spacing and the depth of the edge skirt. Anyone who tunes how steep paths may be, or how far fog reaches, silently changes trees, rocks and wall geometry too. Those unrelated values should stand on their own, so that tuning path steepness or fog distance affects only paths and fog. Generated rooms should look exactly as they do now.

Right now this file borrows `MaxPathGrade` wherever it needs 0.15 and `FogBubbleRadiusMax` wherever it needs 20. Doorway prop placement draws `t` from `MaxPathGrade` to 0.85, and rock height starts from `MaxPathGrade` of the wall height. The room border blend width is `roomWidth * MaxPathGrade` and `roomDepth * MaxPathGrade`. The blue channel of the trunk colour tops out at `MaxPathGrade`, and the green channel of the bush base starts there. The mountain edge skirt drops `FogBubbleRadiusMax` below the lowest point, and follower peaks in a chain sit between 5 and `FogBubbleRadiusMax` from the first peak. None of these has anything to do with how steep a walkable path may be or how far a fog bubble reaches. They just happen to share those numbers. A comment elsewhere works through "2 levels × 3 m / 0.5 gives 12 m", which does not match the current values of 0.15 and 20.

That coupling is the bug waiting to happen. If someone raises `MaxPathGrade` to allow steeper ramps, the border blend widens, rocks sit higher and trunks turn bluer. If `MaxPathGrade` is raised past 0.35 or 0.85, or lowered under 0.09, some of these `Random.Range` calls get their bounds in the wrong order. Widening the fog radius would make the skirt reach deeper and spread mountain chains further apart. None of that would be obvious from the change someone is actually making.

The fix is to write these values as plain literals again, 0.15 and 20, at each site where the constant carries no meaning. The code does suggest another route: give each use its own named constant, such as a border blend fraction or a skirt depth. Most of these numbers appear only once and are local tuning knobs, so a dozen single-use names would add indirection without real benefit. The prototype array sizes are different. The 4 tree variants and 3 bush variants describe how many forest variants exist, which other code may reasonably want to know, so I size those arrays from `ForestTreeVariantCount` and `ForestBushVariantCount` instead of bare numbers. I also rewrite the skirt comment so it says 20 m, not the fog constant.

The same mix-up runs through sibling files. These include the lake radius and its 0.15 thickness, the tree density thresholds that borrow `FogDensityAlmostOpaque` for 0.05, and the wall segment minimum. They also include the plateau gap, ramp width, point-of-interest offsets, serpentine waviness and scatter jitter and step. Those need the same treatment in the same pass, or the coupling just moves. The places where the constant really does mean what it says have to keep using it. That covers ramp run length divided by `MaxPathGrade`, the level-gap spacing, and the fog distance lerp. In the fog code the opposite fix applies: its own literals (0.03 and 5) become named fog constants. I need to check every remaining reference to `MaxPathGrade` and `FogBubbleRadiusMax` in the project and decide each one on its meaning.

Edge cases here come down to preserving values. Every literal has to equal what the constant holds now. Otherwise rooms generated from the same seed will shift: rock heights, blend falloff at room borders, and the skirt depth that hides the terrain underside. The random draws have to keep their order and count too, so seeded layouts reproduce. Replacing a bound with an equal literal does not change how many times `Random.Range` is called. The variant counts must still be 4 and 3, because a different array length would change how many colour draws happen and shift everything after them.

A test should run generation with a fixed seed and confirm that terrain heights, prop positions and material colours match the current output. A second check should change `MaxPathGrade` and `FogBubbleRadiusMax` and assert that border blending, skirt depth, rock placement and vegetation colours stay the same. Ramp run length, level-gap spacing and fog distance should be the only things that move.